Several ImageGear P/Invoke declarations in our wrapper are wrong, so the functions cannot be used correctly from C#. The scanner data-source name queries and the library version query are meant to fill a caller-supplied text buffer, but the text never reaches managed code. Reading the anti-aliasing threshold gives no value back. Setting the display anti-aliasing mode is not possible because no setter is declared. Please fix these declarations so that callers can read the data-source names, the version string and the anti-aliasing settings, and can also set anti-aliasing.

Right now `IG_scan_get_default_DS`, `IG_scan_get_first_DS`, `IG_scan_get_next_DS` and `IG_util_version_get` take their text argument as a `string` marshalled as `LPStr`. The native side writes into that buffer, but .NET strings are immutable and marshal in one direction only. The marshaller hands a temporary ANSI copy to native code and discards whatever is written into it. At best the caller gets nothing back. At worst the native code writes past a copy that is only as large as the string passed in. `StringBuilder` is the standard type for this: it marshals as a writable buffer and the result is copied back. I keep `LPStr` so the ANSI encoding stays as it is.

Passing `IntPtr` and allocating by hand would also work. That adds manual memory handling at every call for no gain over `StringBuilder`, which fits these plain output-text parameters. Callers have to create the builder with enough capacity for whatever the library writes. I don't want to guess a size inside the declarations, so that choice stays with the call sites. I still need to check whether the file already has a `using System.Text` directive. If it doesn't, `StringBuilder` won't resolve. I also need to search the project for any callers that pass a `string` to these functions, because they will stop compiling.

The anti-aliasing pair has two separate faults. The getter takes `lpnThreshold` as a plain `uint`, so the native function treats a value as an out-pointer and the threshold can never come back. Making it `uint*` matches how `lpnAliasFlags` is already declared next to it. The second declaration takes values rather than pointers, so it is clearly the setter. However, it is named `IG_dspl_antialias_get`. C# accepts it as an overload because the signatures differ, but `DllImport` binds by name, so calling it would enter the native getter with integers where pointers belong. Renaming it to `IG_dspl_antialias_set` binds it to the correct entry point.

To test this, I would check that the version query returns a non-empty string, and that iterating first/next over data sources yields names when a source is installed. A round trip should also work: set anti-aliasing flags and a threshold, read them back through the getter, and get the same values.